The search for received documents that are not yet signed (CoMiDostaliNepodepsal) builds a WHERE fragment beginning with the stray word "Add", which is not valid SQL. Nearby code also tests the active database against an enum member named differently from the MSSQL name the rest of the server uses. Both should work so the search runs and the MSSQL branch is taken.

When the search is in the CoMiDostaliNepodepsal group, it adds "(Add wflspid.priz_spis = 1 AND wflspid.s_prij = 0)" to the WHERE builder and falls through to Vse. "Add" is not an SQL operator, so the statement cannot run. The intended filter is probably documents whose priz_spis is not 1 and that are not yet received (s_prij = 0), so I replace "Add" with NOT. I keep the parentheses and the plain NOT rather than switching to <>. Because NOT binds tighter than AND, this reads as (NOT priz_spis = 1) AND s_prij = 0. A row with NULL priz_spis still drops out, which I should confirm is acceptable.

Separately, the full-text column concatenation checks ActiveDatabase against GDatabaseType.SQLServer. The related files compare against a member named MSSQL. The SQLServer name probably no longer exists, so I switch to MSSQL and do not add an alias. Other comparisons still using the old name need a look. A test should check the generated WHERE for CoMiDostaliNepodepsal, and that on MSSQL the ISNULL concatenation is chosen over NVL.